This form's code has several small wasteful spots. Two methods create a PictureBox that is never used because the variable is reassigned before it is read. GetTileIndex copies a string into a temporary variable for no reason. The menu-drawing code measures the shortcut string once and throws the result away. I want these cleaned up with no change in behaviour, so the code is easier to read and does less needless work.

In the tile-reading method and the one that calls GetIntArray, pictureBox is declared as a new PictureBox(). Judging by how it is used afterwards, it is probably always assigned a real tile control before it is read. That means a control is allocated and left for the finalizer on every call, and it is never disposed. Declaring the variable without an initializer removes that allocation. Before I rely on this, I need to confirm in each method that every read of pictureBox comes after an assignment on every path. If one does not, the compiler will report an unassigned local, and that error is the check I want.

GetTileIndex copies pictureBoxName into tileName and then trims it. Doing the TrimStart directly on the parameter gives the same string, because the TrimStart and TrimEnd character sets stay as they are. In the owner-draw handler there is a bare e.Graphics.MeasureString call whose result is discarded. The DrawString right after it already measures shortcutString plus "XX" to position the text, so the first call is pure overhead. I will drop it and leave the drawing call unchanged.

Because none of this should change behaviour, a test only needs to confirm that GetTileIndex still returns the same indices for tile names, for example the index for a name like "tile12PictureBox". The menu shortcut text and the tile images should look and behave the same as before.